Some enum members are named inconsistently across the codebase. Examples are DaysValueType.Day, DelegationStatus values such as adopted_erp, aborted and NotUsed, and FreqType.Weekly. The names should be renamed to a clear, uniform scheme so that code reading and comparing these values stays readable, and every place that uses them must still compile.

In this handler, a small helper shifts a date by an offset built from a DaysValueType and a value. Day adds days, Week adds the value times seven, Month adds months, and any other type returns the date unchanged. It has two branches, one adding the offset and one subtracting it, and both match on DaysValueType.Day. That member is being renamed to Days, so both switch arms have to follow. The arithmetic and the fallback arm stay exactly as they are.

This is a rename only, not a remapping. I keep the enum's order and numeric values as they are, so any stored integers still mean the same thing. That needs a check if the values are persisted by name. The same enum is read by the list query's GetDaysString, which has to change the same way. A test should confirm that Days with value N still moves the date forward and backward by N days.